Running the payroll liquidation result procedure fails when any provision value (cesantías, intereses, prima, vacaciones) or the prior-years consolidated value comes back NULL. This happens for employees or periods with no such provision. The liquidation should load in those cases instead of throwing.

NomiResuLiquidaNomina_Result maps the rows of a stored procedure. It declares valorConsolAñosAntVL, valorprovCE, valorprovIC, valorprovPR and valorprovVA as non-nullable decimal. When the procedure returns NULL in any of those columns, for example because there is no matching provision row, materialization fails because NULL cannot be assigned to a decimal. I will make these five properties decimal? so the shape matches what the query can actually return. The other option is to wrap the columns in ISNULL inside the procedure. That would keep the class unchanged, but it hides the difference between "zero" and "no data" and only fixes this one procedure. The integer account IDs, such as ctaprovprID, stay non-nullable for now. They probably deserve the same check.

Callers that do arithmetic or assignments with these values will stop compiling or will need explicit handling such as ?? 0 or .GetValueOrDefault(). I need to find and update them, and check whether the EDMX or function import metadata also needs the nullable facet. A test should run the result mapping against a row with NULL provisions and confirm it loads and that totals treat the missing values correctly.